The partial class frmCurve does not build cleanly. Several of its files each declare the same native imports: FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. The copies also differ in their signatures. On top of that, this file reaches form members through accessor calls that no longer match the form's actual members. I want the form to compile, with each member defined at most once. The user lookup, enabling and disabling of controls, the workout-start worker and the runner image must keep behaving as they do now.

frmCurve is a partial class split over several files. This file opens with its own block of Declare and DllImport members: FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. At least two other parts of the same class carry nearly identical blocks. Since they all belong to one type, the compiler sees duplicate member definitions. The copies also disagree with each other. One FT_ListDevices takes pvArg2 ByRef and another takes it ByVal, and parameter names vary. So there is no single authoritative signature here. I'm dropping the block from this file rather than trying to reconcile it, and the sibling files are shedding theirs too.

Because those sibling blocks are going as well, I can't assume another copy survives elsewhere. Before settling this, I still need a search for callers of Sleep, SendMessageA, mouse_event, DeleteMenu, GetSystemMenu, BitBlt and FT_ListDevices across the form. If anything still calls one of them, exactly one correct declaration has to remain. It should have the ByRef/ByVal choice checked against the native API rather than copied from whichever variant came first. If nothing calls them, deleting them outright is the cleaner result.

The second problem is member access. This file goes through helper accessors such as GetTreeDataSet(), GetExplorerBar1(), GetIntervalEditor(), GetAmpStartWorker() and GetPicRunner(). Sibling files follow the same pattern, and they are being moved onto the real members: btnSave, RefUsersProgramsBindingSource, ImageListUserCollection and StatusBar. I'm aligning this file the same way. GetCurrentUserId will build its DataView over CurveDBDataSet.GetUsersTable(). The disable and enable paths will use GetExplorerBar() for the overflow button area and the group loop. The interval editor becomes txtboxHR. The start worker becomes BackgroundWorkerStartWorkout, and the runner image goes straight to picRunner. The other option was to add the missing Get… accessors back so the call sites stay untouched. But that adds indirection with no behaviour of its own, and it wouldn't match what the neighbouring files are doing. Referencing the fields directly keeps the whole class consistent.

Edge cases are about keeping behaviour identical, not adding any. In DisableControls, txtboxHR is disabled inside the existing conditional branch alongside the numeric editors. In the enabling branch it is re-enabled only when SecondCheck() is checked, same as the old interval editor. The worker guard stays as it is: RunWorkerAsync is called only when IsBusy is not True, because starting a running worker throws. GetCurrentUserId still returns 0 for an empty status text, an unmatched name and login, or a parse error. Only the table source changes, and the sort key from StringTable.Lookup is left alone. I must confirm that GetExplorerBar() returns the same control GetExplorerBar1() used to. Otherwise the group the start routine brings into view, and the groups that get toggled, would move to a different bar.

Beyond this file, every other caller of the retired accessors needs the same treatment. That includes things like GetEditorChart and GetWorkoutsBindingSource in the tree-handling part. It also covers the sibling file where _chartFourthSeries turns into a function returning _chartTargetSpeeds; any assignments to it would now fail. The designer file must actually declare txtboxHR, picRunner, BackgroundWorkerStartWorkout and CurveDBDataSet under exactly those names.

For verification, the first bar is that the project compiles with no duplicate-member or unresolved-name errors. Beyond that, a test should pin down several things. Calling DisableControls and then EnableControls should leave txtboxHR disabled and then enabled, but the latter only when SecondCheck is checked. The explorer bar groups and overflow area should toggle together. Starting a workout while BackgroundWorkerStartWorkout is busy should not throw. GetCurrentUserId should return 0 for an empty status panel and for an unknown user.